The content cache can misbehave when several threads store and read entries at once. The store and read paths look up the per-type dictionary in the shared cache without any synchronization. They do this several times inside one operation, while other threads may be modifying the shared cache. We want concurrent adds and gets to be reliable and consistent, and different types should still be writable in parallel.

Right now the add path and the get path both call CacheRequestedCreation(type) and then do `lock (_cache[type])`. Inside that block they index `_cache[type]` again for Contains, Remove, Add and the item lookup. Every one of those indexer calls reads the outer `_cache` collection with no lock on `_cache`. If another thread is creating a type entry or otherwise changing `_cache` at that moment, the read races with the write. The repeated lookups also mean that the object locked and the object mutated are not guaranteed to be the same instance if the entry for that type is ever replaced.

I'll take the per-type dictionary out of `_cache` once, under `lock (_cache)`, and keep it in a local `OrderedContentDictionary typeCache`. After that I lock `typeCache` and use only that local for Contains, Remove, Add and indexing. The outer lock stays short, just the fetch, so the existing design of per-type locking is kept. Different types can still be written concurrently. I considered holding `_cache` for the whole operation, but that would serialize every type. The comment explicitly says that is what the code wants to avoid.

This relies on every other writer of `_cache`, probably including CacheRequestedCreation, also locking on `_cache`. That needs a look. The cleanup routines (CleanByExpiration, CleanByMaxItems) should be checked too, to confirm they lock the per-type dictionary they iterate. A test should run many threads adding and getting across several types, including types being created for the first time. It should assert no exceptions, that every value read back matches what was stored, and that a get moves the entry to the end of the order.